The match view code in CreateMatchItem selects its mode with bare numbers such as 0, 1, 2 and 3, and the column-button handler tests for "3" to mean the search view. Nothing at those call sites says which number is which mode, so the code is hard to read and easy to break. The null checks on end11 and cloth also carry noisy UnityEngine.Object casts. I want the mode calls and the search-view check to use the named G_SearchmatchFlag values, and the null checks to read plainly. Behaviour must not change.

Right now ToMatchSearch, ToMatchLink, toSetMatch and setMatchBack call SetMatchType with 3, 2, 1 and 0. matchcolbtn_OnClick returns early when matchType equals 3, so column switching does nothing in the search view. A reader has to work out by hand that 3 means search, 2 means link, 1 means collect and 0 means the plain match state. The project already has G_SearchmatchFlag with members matchSearch, matchLink, matchCollect and match, so the names are there and I only need to use them.

My plan is to put those names in every SetMatchType call and in the matchType comparison. The risky part is the mapping. Each name must equal the number it replaces, so matchSearch must be 3, matchLink 2, matchCollect 1 and match 0. I still need to look at how G_SearchmatchFlag is declared. It might be an enum, or a class of int constants. I also need to check the types of SetMatchType's parameter and of matchType, so the calls compile without casts and the early-return check in matchcolbtn_OnClick still compares like with like. If the flag is an enum and the field is an int, that needs sorting out rather than hiding behind a cast. I am not going to add a second set of constants inside this class, because that would give two sources of truth for the same modes.

The null checks on end11 and cloth cast both sides to UnityEngine.Object before comparing. If end11 and cloth are UnityEngine.Object types, such as GameObject, a plain `!= null` already goes through Unity's overloaded equality, so destroyed objects still count as null and nothing changes. end11 is probably a GameObject, since it comes from Instantiate of matchItemPref_end and we set its transform, but I will confirm. I need to check cloth's declared type more carefully. If it is an interface or a plain C# type, dropping the cast would switch to reference equality and change behaviour for destroyed objects, and then the cast has to stay.

The end11 check near setShowLoadAll matters most. The comment there says that on the first pass end11 is still null, so setShowLoadAll skips placing the end marker, and the marker is created straight after. That lazy creation must still happen exactly once. The other end11 checks must keep skipping repositioning until it exists.

A test should cover four things. Each of the four entry points should leave matchType at the same mode as before, and toSetMatch should still pass its isresetScroll argument through. The column button should still do nothing only in the search view. The end marker should be instantiated once on first load and repositioned after that.